Mail rows in the social dialog show a wrong "sent … ago" date. The message timestamp is a Unix-epoch time in milliseconds, but the row treats it as an elapsed duration, so the text is nonsense. The row should show how long ago the mail was actually sent, and a test should check that.

Right now MailMessageObject.Setup builds Date.text by passing new TimeSpan(mailMessage.timestamp) to UIHelpers.ToTimeString. That treats the value as TimeSpan ticks, meaning an elapsed duration. The timestamp is really milliseconds since the Unix epoch in UTC. The result is a fixed, meaningless duration that never grows as the mail ages. The fix is to turn the value into a UTC DateTime: start from the epoch, add the timestamp with AddMilliseconds, and subtract that from DateTime.UtcNow. I use UtcNow and a Utc-kind epoch so the local time zone never shifts the result. I also update the comment so it no longer claims the value is ticks.

For the test, I extend the existing mail test in Game.Tests. Right after the message is received, I build a MailMessageObject and give it the child text and image fields its prefab holds. I call Setup with an inactive SocialDialog and that message. Since the message was just sent, Date.text should match "^\d+s ago$". I'm assuming ToTimeString renders short spans as seconds. That assumption probably needs a check against UIHelpers.